The message classes in the PrireVio namespace wrap their field-id modulo expressions in extra parentheses and redundant casts, for example `switch ((fieldId % 10))` and `(int)(fieldId % 10)`. This clutters the code and sets off style warnings. I want these expressions written plainly across the message classes, with behaviour left exactly as it is, so the code is easier to read and the warnings go away.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all dispatch on `(fieldId % 10)` inside a second set of parentheses. Other message classes follow the same pattern. Some of them assign `((int)(fieldId%10))` to `fieldGroup`, or `(int)(fieldId % 10)` to `_p`. Since `fieldId` is already an `int`, the remainder is already an `int`. The cast therefore does nothing, and the outer parentheses are only noise. Removing both cannot change which case is chosen, and that includes negative ids, because C# `%` keeps the sign of the dividend either way. I am deliberately leaving the inner `(fieldId == 9323930)` style conditions and the case bodies alone, so this stays a pure style cleanup and reviewers can check it easily.

I apply the same edit to every class that uses the idiom, including the empty-switch `getElementInstance` methods and the `cond_0`/`_p` blocks in `FailoverGroupsList` and `MgalviVanmCell`. Those blocks keep their current structure. Other files probably contain the same pattern and still need a look. Existing tests should pass without changes. If a test is added, it should confirm that getting and setting by a known id such as 9323930 still reaches the `doNotRunJob` field, and that an unknown id still returns null.